The program editor has two bugs. Reloading the listed program rows into the grids does not put each row back into its own grid. Pressing Write while the program is not enabled shows a warning, then goes on to send the program anyway. Reloading should keep rows in place, and Write should stop after its warning.

In updateProgramToCellAndChart, the editor clears the time, astro and temp grids, then loops over lstProgramRows and uses r.DataGridView.Name to choose which grid gets each row. Rows.Clear detaches the rows, so once the grids are cleared that name cannot be read as the grid the row came from. I plan to record each row's grid name before the clears and switch on that. Looking the name up through IndexOf is fine for the small row counts here. Moving the clears would not work, because the rows have to be detached before they can be added again. In the write path, the "not selected" warning and the "too many rows for the protocol" warning both fall through to the send. Each branch needs a return.

For tests, I want to enter an astro row, call updateProgramToCellAndChart, and assert that the astro grid holds exactly one non-new row. I also want to uncheck this_vue_Checked, click Write, expect a single dialog titled with the "tip" text, and confirm nothing was written. I probably should also check the too-many-rows branch.